Our web request wrapper needs per-request server certificate validation callbacks to behave like they do on the standard HttpWebRequest. Callers should be able to set one, read it back, assign it again, and clear it with null. The existing GET test should cover this round trip so regressions surface.

The existing test builds a request with WebRequestHelper().CreateHttp(prefix + "request"), sets Method to "GET", and checks that the body reads "GET /request". It never uses ServerCertificateValidationCallback, so nothing checks that the property round-trips on the request the helper returns. The test runs over the plain prefix, so the server never invokes the callback. The useful checks are therefore on the property itself, not on TLS behaviour.

I'll extend that test instead of writing a new HTTPS fixture. I set a lambda that increments a counter and returns true, then assign the property to itself. I read it back, set the property to null, and invoke the saved delegate with null arguments and SslPolicyErrors.None. The test should require that it returns true and that the counter is exactly 1. That proves the getter returned the delegate I stored, and that clearing the property leaves a delegate already read unaffected. The request then continues to GetResponse as before, with the callback cleared.